The data logger status LED code no longer builds. It still compares against the old trigger-state and main-state enum member names, but the TriggerState and MainState enums now use shorter names such as Trigged, PostTrigging, Idle and Running. The LED logic needs to compile against the current enum names. Its behaviour must not change: red for error or stopped, yellow when triggered or acquiring post-trigger data, and green while waiting for a trigger.

The status update picks a fill and tooltip for DataLoggerLed from dataLoggerStatus.Value. An error condition gives red ("Error"). Either buffer's trigger state being triggered or acquiring post data gives yellow ("Trigged"). A stopped main state gives red ("Stopped"), and a waiting-for-trigger main state gives green ("Waiting for trigger"). The comparisons still name TRIGGER_TRIGGERED, TRIGGER_ACQUIRING_POST_DATA, MAIN_STATE_DATA_LOGGER_STOPPED and MAIN_STATE_WAITING_TRIGGER, which the enums no longer provide. The fix is a straight rename. I map TRIGGER_TRIGGERED to Trigged, TRIGGER_ACQUIRING_POST_DATA to PostTrigging, DATA_LOGGER_STOPPED to Idle, and WAITING_TRIGGER to Running, and I keep the branch order and the tooltip text exactly as they are.

The one real judgement is whether Idle really means "stopped" and Running really means "waiting for trigger". "Running" could also cover states where the logger is acquiring. Because the trigger check runs earlier in the chain, a triggered buffer still shows yellow first. I still need to read the enum definitions, and probably the device protocol's numeric values, to confirm the mapping. If other main states exist, they keep falling through to whatever the code does after these branches. A test should pin each state combination to its expected fill and tooltip, including both buffers and the precedence of trigger over main state.